When more than one word-search editor window is open, the windows share a single set of on-screen squares. Opening or building a second puzzle overwrites the squares the first window relies on, so edits and display in one window can corrupt or show another puzzle. Each window should keep and show only its own puzzle's squares.

At present squareControls is declared static, so every WordSearch window reads and writes the same 33 by 33 array. The constructor fills indices 0 to 31, createPuzzle reuses those controls, and buildPuzzle replaces the ones inside the grid. When a second window runs the constructor or buildPuzzle, it replaces the entries the first window's methods later touch. The cell data is already kept apart per puzzle through the puzzle index in mainForm.theGrid, but the visible controls are not. Making the array an instance field gives each window its own squares and matches how the cell data is kept. I prefer that to having each window save and restore the shared array in its Enter, Leave and Activated handlers, which would be fragile.

Any code that refers to WordSearch.squareControls through the type name will no longer compile. Those uses probably sit in other files and need to reach a specific window's instance instead. The class summary comment should then say the array belongs to the window. A test should open two puzzles, edit a square in one, and check that the other window's squares stay unchanged.